The cleaner folder options control in the client settings no longer builds. The shared enums, resource string keys and custom controls it uses have been renamed elsewhere, and this control still refers to the old names for the archive modes, archive levels, licence levels, time-period labels and the custom button and message box types. The neighbouring settings pages have already been brought into line. I want this control to compile against the current shared names. Every option, combo entry, warning message and visibility rule should behave exactly as before, so users of the archive settings see no change.

Right now the control's field initialisers, the ArchiveMode getter and setter, GetArchiveLevelString, HandleEnableButtons, the custom-regex warning and InitializeComponent all point at members that no longer exist. These include AutoArchiveMode.PerPerson and its siblings, ArchiveLevel.GroupLevel, PersonalLevel and OrganizationLevel, LicenseLevel.Advanced, the WeeklyBottom/MonthlyTop-style resource keys, and the Dalbenex-prefixed button and message box types. None of this is a logic bug. The shared vocabulary was renamed and this file was left behind, so each reference has to be moved to its current name and nothing else.

I could copy the sibling settings page and add a using alias so DalbenexMessageBox resolves to InlookMessageBox. I would rather not. An alias only covers type and namespace names. It cannot help with the enum members or resource keys, which make up most of the breakage. InitializeComponent also uses the fully qualified TorleRen.Client.Controls names for the buttons, and an alias would not fix those. It is cleaner to use InlookButton and InlookMessageBox directly in both the field declarations and the designer code, so the two agree.

The mapping from old names to new ones matters more than the mechanics. PerOrganization becomes ByDomain. The other page's comments talk about creating domain subfolders for that same mode, so organisation and domain are the same concept. PerConversation becomes ByConversationSubject, PerTimeframe becomes ByTime, AllInOneFolder becomes OneFolder, and PerPerson, PerPriority and PerDepartment become their By forms. The getter reads the radio buttons and the setter checks them, so each pair has to use identical members, or a saved mode will load onto the wrong radio button. The ByTime case in the setter must still enable cmbTimePeriod, as it does today.

For the archive levels, the warning text ends with the string from GetArchiveLevelString. GroupLevel, PersonalLevel and OrganizationLevel correspond in order to Level1, Level2 and Level3, giving "1", "2" and "3", with an empty string for anything else. I am relying on that ordering, so it is worth confirming against the enum definition. The time-period combo items keep their TimePeriodArchiving values and only switch to the TIME_PERIOD_* keys. The yearly entry uses TIME_PERIOD_ANNUALY, spelled as the key is spelled, and I should check that every key exists in the resource files so no label comes up blank. The empty-regex warning now uses NO_CUSTOM_REGEX_DEFINED.

Three checks compare LicenseInfo.LicenseLevel to hide the organisation, conversation and custom options and to size the group box. I am only updating the member name they compare against, from Advanced to Professional, so that the existing visibility and layout rules still refer to the same tier. I should confirm that Professional really is the renamed Advanced and not a different tier. The nearby comment still says "Advanced licence", and it should probably be reworded to match.

After this, the whole client project needs a build. That will surface any other control still using the old names, and the parent settings page that switches on AutoArchiveMode has to use the same members. A test should pin down that setting each ArchiveMode value and reading it back gives the same value. It should also check that ByTime enables the period combo, that the custom-regex warning ends with the correct level digit, and that each combo item carries the matching TimePeriodArchiving value.